Some leftover code in the SSIS merge/union component setup does nothing. The column names are split into a local array that is never read, and a counter is incremented on every column pair but never used. This dead code should be cleaned out so the mapping logic is easier to follow and produces no compiler warnings. Behaviour must stay the same.

Where `UnionColumn` is split on ';' into `mappedCols`, the code also splits `ColumnName` into a local `names`. Nothing reads `names` after that, so it probably survives from an earlier approach. Later, the pair-mapping loop declares `count` and increments it on every pair, skipped ones included, as its comment says. But nothing reads `count`. The sort-key position and the custom property values come from `FindInputColumn` and the lineage IDs instead. Both variables are dead, and I could take either out alone, but taking both out together is the simpler cleanup.

I'm removing them rather than wiring them up. The "only the first pair is sort key" logic already works without them, and giving them a purpose would change behaviour. Dropping the `ColumnName` split does mean a null `ColumnName` no longer throws at that point. Any test should confirm the same column mapping and sort-key assignment as before.